Buying the slow or hint power-up in the main menu reads the coin balance under one key name but deducts it under the stored coin key. If those differ, purchases can check or charge the wrong balance. Checking and charging should use the same stored balance.

In the slow purchase, the affordability check reads PlayerPrefs.GetInt("coinsValue") against a cost of 250. The new balance is then written with SetInt(myCoinsValue, GetInt("coinsValue") - coinsCost), so it reads from the literal and writes to the field. The hint purchase (cost 500) already subtracts using myCoinsValue, but its check still reads the literal. The key is spelled two ways, so any mismatch between the literal and the value of myCoinsValue sends the read and the write to different entries. The likely result is that a player is allowed or refused a purchase based on a balance that is not the one being charged. I route every coin read through myCoinsValue so there is one source of truth. This matches the rest of the project, which is moving the skill and SFX keys onto named fields.

I keep this change to the coin key. The "slowValue" and "hintValue" lookups in these menu methods are still literals and probably need a look to match the fields used elsewhere. A test should seed the balance under myCoinsValue. At exactly 250 the slow purchase should succeed, because the comparison is >=, leaving 0 coins and one more slow charge. At 249 the else branch should run and nothing should change. The same checks apply to hint at 500.